Frost crystals in the environment effect fade in and then stay on the canvas for good, so they keep piling up as the spawn timer runs. Each crystal should linger for a while, fade away, and be removed from the canvas so the scene stays clean and doesn't fill up with elements.

Right now each crystal gets a fade-in opacity animation with a cubic ease and is left on EnvironmentCanvas. Nothing ever takes it off, so every tick of _frostTimer adds another child. The visual fills up, and the element count grows without limit. I want each crystal to have a short life tied to the spawn cadence. The lifetime is the timer's Interval, or zero if _frostTimer is null.

I'll hook fadeIn.Completed. There I pin Opacity to 1 and start a fade-out of about 1.2 seconds, delayed by that lifetime through BeginTime. When the fade-out completes, I remove the crystal from EnvironmentCanvas. I wrap the removal in try/catch, like the surrounding code does, in case the canvas was already cleared. Chaining off the fade-in's Completed keeps it simple and avoids a separate timer per crystal. A test should check that crystals disappear, and that the child count stays bounded while the timer runs.